The boolean on `ModelDataReadAndWrite.Write` is named `bol`, which says nothing. Callers cannot tell that passing true, the default, makes the method stop at an existing file and return 2. The flag needs a name that shows this, with behaviour unchanged.

Right now `Write(string modelName, bool bol = true)` builds `modelUri` from `GetScenarioXML() + modelName`. If `File.Exists(modelUri)` and `bol` is true, it sets `r = 2` and returns without writing. So true means "leave the existing file alone." The name `bol` hides that. The doc text "覆盖是否重名文件" (whether to overwrite a same-named file) even reads as if true means overwrite. I want the parameter name to say that true keeps the existing file, which is why I'm calling it `keepExisting`.

I'm only renaming it. I'm not flipping its meaning to something like an "overwrite" flag, because that would silently change every call that relies on the default of true. The default value, the return codes and the branch logic all stay the same, and I'll update the `<param>` tag to the new name. Callers that pass the argument by position still compile. Any caller using the named argument `bol:` would break, so I still need to search the project for those. A test should pin down two things. First, calling `Write` with the default on an existing file returns 2 and leaves the file untouched. Second, passing false goes past that early return.